The interest-posting routines in bIntApply, and the other business classes that catch and rethrow exceptions, still wrap their errors with VSTLError. The error-wrapping helper is now to be called LANVOVEXError. Every catch block, and every doc comment that names the helper, should refer to LANVOVEXError so the code builds and errors are reported under the current helper. The routine name and module name passed at each call site must stay exactly as they are, so existing error traces keep pointing at the same routines.

In bIntApply, each apply routine catches any exception and throws the result of VSTLError(ex, "<routine name>", g_modName). That covers fApplyNormalCr, fApplyNormalCrIslamic, fApplyPenalDr, fApplyFLDSIQDr, fApplyAccum and fApplyAccumEVBEFEN. The summary comment on fApplyNormalCr also names VSTLError. The helper is being renamed to LANVOVEXError across the project, so these references have to follow. Once the old name is gone they would no longer compile.

I am changing only the function name at each call site and in the doc comment. The exception variable, the literal routine name and g_modName stay the same in every call, so the wrapped error carries the same context as before. Keeping a forwarding VSTLError alias would let me skip touching callers. But it would leave two names for one thing, and the same swap is already being made across the other business classes: bDailyTransactions, uDailyTransactions, bFDInterest, bibc, bNpaCal, bLateIntLog, bOffLineTransactions and others. So a direct rename is the consistent choice. Some of those callers qualify the helper as basGen.VSTLError. Those need basGen.LANVOVEXError. Unqualified calls like the ones in bIntApply stay unqualified.

I still need to search the whole project for any remaining VSTLError reference, in code or comments, because a missed one breaks the build. This file uses the parenthesised form Throw (…). I keep that form, since it is harmless. A check should confirm that the project compiles with no VSTLError references left. It should also confirm that an exception forced inside one of these routines, for example fApplyPenalDr, arrives at the caller wrapped with that routine's name and g_modName, as before.